Monsters that the map puts into a scene, such as the monsters of a wave, have no base attributes from the monster table. Their hp, physical and magic attack range, defences, hit, dodge, crit and flex are not set from config. MapMode should be able to fill these for a given monster. It should report failure when the monster is null or has no monster-table row, so that callers can skip or handle such monsters instead of spawning them with empty stats.

MapMode is declared partial today, and MapControl, BattleMode and CopyPointMode are being turned into plain classes at the same time. MapControl's scene part (LoadScene, the displays for a map such as monster waves) is moving into that class, and it probably needs a way to give each spawned MonsterVo its table stats. The MonsterVo already exposes its row through SysMonsterVO, so the natural home is a small method on MapMode, GetMonsterBaseAttr. It copies hp, att_p_min/max, att_m_min/max, def_p, def_m, hit, dodge, crit and flex onto the vo. I keep it on MapMode rather than in the display code because the mode already owns the map's monster state (waitMonList, killer). I make MapMode a single, non-partial class like the others, and bring in com.game.data and com.game.vo for SysMonsterVo and MonsterVo.

For edge cases: a null vo or a missing SysMonsterVO row returns false and leaves the vo unchanged. The row's fields are cast to uint, so a negative config value would wrap. I leave that as config's responsibility, but it is worth a look. Hp is assigned without a cast. A test should check three things. A vo with a known row gets every field equal to the table's values and true is returned. A vo without a row returns false with its fields unchanged. Null returns false.